When the OS cancels a touch, for example on an interruption or gesture takeover, the input handler never forgets that finger. Its stale entry stays tracked, and later taps or multi-touch then behave wrongly. Cancelled touches should be cleaned up just like touches that end normally.

Right now InputHandler keeps a dictionary m_touches keyed by fingerId. In the multi-touch branch an entry is removed only when its phase is TouchPhase.Ended. In the single-touch branch the chain handles the began and hold cases but has no arm for Canceled. So a touch that finishes with TouchPhase.Canceled leaves its fingerId in m_touches for good. Because fingerIds get reused, the next touch with that id can probably collide with the leftover entry, and on a Began it would try to Add a key that is already there.

In the multi-touch loop I'll treat Canceled the same as Ended. That drops the entry and sets endTriggered. In the single-touch path I'll only remove the entry on Canceled and won't fire any end or tap event, since a cancelled touch shouldn't count as a tap. The tests should begin and then cancel a finger on an object, clear the recorded events, and check that the next Tap still produces the normal press sequence.